The report query builder is hard to read and review. Its local helpers have cryptic or misleading names: two single-letter-style wrappers whose purpose can only be learned from their bodies, a documents-source helper distinguished from its sibling only by a trailing "S", and a goods helper whose name suggests cost handling although it builds the whole row query. The session code has the same problem, calling the session identifier a "command". I want names that say what each piece is, with the generated SQL, cookies and login behaviour left exactly as they are.

SqlFor builds a count query and a rows query for each report kind. It leans on a few local helpers. fns wraps schema.Select(name, hideCost) to append the schema's extra columns for a column family. fnu wraps a sum expression in CAST(... AS decimal(18, 2)). In the documents branch, FromDocumentsS(c) repeats the FROM clause of FromDocuments but adds schema.Joins(c). In the goods branch, CostSelect(c) returns the full goods rows statement, from SELECT TOP through ORDER BY. The names hide all of this, so a reader has to open each body to learn what it does.

The cause is naming, not logic. "fns" and "fnu" carry no meaning. The "S" suffix on FromDocumentsS is the only thing that marks it as the join-carrying twin of FromDocuments, even though the comment above it explains that the count query uses FromDocuments without those joins, so extra joins that add rows would make the count disagree with the rows. That difference matters, so the name should state it. CostSelect is misleading, because hideCost affects only one optional column inside a statement that is otherwise the goods listing. The parameter name "c" is also a problem: the currencies query uses "c" as its SQL table alias, so a C# parameter called c is easy to confuse with it. I will rename the helpers after what they produce: the schema-driven select, the amount cast, the documents FROM clause with schema joins, and the goods rows query. Their parameter becomes "family", matching what schema.Select and schema.Joins take.

I am keeping these as local functions rather than inlining schema.Select(..., hideCost) at every call site or hoisting them into private static methods. They capture schema and hideCost from the enclosing call. Inlining would repeat hideCost in about a dozen places and invite a call that drops it. Hoisting would mean threading both values through every call. The closures are the right shape; only the names are wrong.

The session code has the matching issue. The login route, WriteSession and FastWebReportsSession all call the session key "cmd", and LoginAsync returns a tuple whose first element is named Cmd. The value is the sessionId that SignInAsync returns and that Sessions is keyed by, so I will call it sessionId everywhere, including the tuple element name. The callers I know of deconstruct the tuple by position, so that part is harmless. I still need to search for any code that reads the tuple's .Cmd member, since that would stop compiling. The cookie name comes from SessionCookie and its value is the same string as before, so existing browser sessions keep working.

The edge cases are all about keeping the output identical. Each interpolation has to resolve to the same expression, with the same family literal at each call site: "lines", "documents", "stock", "partners", "transformations", "payments", "goods", "operators", "objects", "currencies". Inside the raw string literals I must change only the helper names within the braces, so no whitespace or newlines in the SQL shift. The hideCost fragments stay untouched. The documents count query must keep using plain FromDocuments, and only the rows query switches to the helper with joins.

For a test, I would capture CountSql, RowsSql and the Movement flag from SqlFor for every kind, with hideCost both true and false, against a schema that has extra columns and joins. I would then assert the strings are byte-identical to the current output. That pins down that the renaming changed nothing in the SQL. On the session side, a login followed by a whoami call with the issued cookie should still succeed, and an unknown or blank cookie value should still get the 401 response.